A project made from a plain video cannot be reopened once its output file is gone. When a user closes a project with edits not yet exported, that file may be deleted, and the project then loses its source and its edits. Opening the project should still bring back the edits and markers, and exporting again should recreate the output file. Separately, a time just before the end of the video, such as 1.1997 s in a 1.2 s clip, should map to the last frame rather than to a wrong or missing one. Both need test coverage.

Today the editor tests build a 30-frame MP4 at 30 fps with their own MakeMp4 helper. They turn it into a project through UpdateEditorProject, which saves the engine state pointing at the opened file. That file is also the project's output. So once the output is deleted, as VideoEditor.CloseVideo can do when edits were never exported, the saved state points at nothing. The production side is about to fix this: UpdateEditorProject will hard-link or copy the video into the project folder and save the state over that copy. The tests have to follow, and they have to prove that a project survives losing its output.

The catch is that the link comes from TFBXEditorCore.CreateHardLinkOrCopyFile, a Win32 call, so UpdateEditorProject itself can't run in these tests any more. I'll add an OpenAsProject helper that reproduces what UpdateEditorProject leaves behind. It creates the project with CreateFBXProject and writes a fresh copy of the movie into project.RootPath. It opens a TFBXEditorCore on that copy and saves its state to TFBXUndoRedoManager.FinalStateFileName under the editor folder, which is probably where GetProjectStatePath points; that is worth confirming. Then it opens the editor on the movie with the project path. The slow-motion and reopen tests use this helper. ProjectConversion_KeepsThePlayerVolume has to go, because it can only work by calling UpdateEditorProject. That leaves the volume behaviour without a test here.

The MP4 builder moves into a shared Mp4Headers class, with NewFolder and Write(folder, frames, ms), so other test classes can build movies too. I'm also switching the clip to 25 fps (40 ms frames) at 640x360. Every frame time is then a whole millisecond, while at 30 fps the times fall on 33.3 ms steps. That matters because GetVideoFrameByTime works in rounded milliseconds. The expected numbers change with it. Slow motion over frames 0–9 at 2.0 still gives 40 frames, but the duration is now 40 × 0.04 s. The freeze from 0.5 s lasting 1.0 s now gives 55 frames instead of 60.

The reopen test becomes ProjectIsReopenedWithItsEditsAfterItsOutputIsDeleted. After freezing, adding a marker and saving the final state, it closes the editor and deletes moviePath. It then opens the project in a second VideoEditorCore and checks that OutFilePath is still moviePath, that the frame count matches, and that the one marker sits at the frame for 0.2 s. That frame is now computed from the reopened editor, since the first one is closed. Finally, UpdateSourceVideo must succeed and the output file must exist again, which is the real proof that the project kept its own source.

For the frame lookup, GetVideoFrameByTime currently compares the raw time with VideoDuration. Only when the time is at least the duration does it return the last frame. Otherwise it passes the rounded millisecond to FindVideoFrameIndexByTimeMs. So 1.1997 passes the check but rounds to 1200 ms, the end of the video, and the engine probably finds no frame there. The fix compares the rounded milliseconds against the rounded duration. I'll pin this down with a test on the plain 1.2 s movie. It checks that 1.1997 gives frame 29, and that 1.159, which rounds to 1159 ms and lies inside frame 28, still gives 28. The second check shows the rounding hasn't pushed ordinary times forward.

The now-unused System.Collections.Generic and System.Text imports go along with the moved builder.